When a ranking request in the global ranking popup fails with a network error, the popup closes, yet the refresh coroutine keeps running its later request steps and loading handling on a destroyed object. After a network failure, the refresh should stop cleanly once the popup closes.

On isNetError, the request loops in the refresh coroutine release the loading object, call OnExit, and break out of the loop. The comment assumes that destroying the popup also stops the coroutine, so the later steps never run. But Unity destroys objects at the end of the frame. Execution continues right after the break, so the group-list wait, the common and group data requests, and the second Loading.ReleaseObject can still run against a destroyed popup. They can also run when the coroutine is not owned by this object.

I am putting a Unity null check, this == null, after each of the three request loops and yielding break when it is true. I could set a local failure flag instead. But the null check also covers any other path that destroys the popup mid-refresh. A test should force a net error on each request step. It should confirm that later requests are never sent, that the refresh is not stamped as complete, and that ReleaseObject is not called twice. I also need to fix the comment so it describes the real behaviour.